Instruments in the zennoren project still send bus messages through old enum types such as EZennoRenMessageType, and they still import telrara namespaces they no longer use. The message and query codes should come from one place, so that senders and subscribers agree on the ids and stale references go away.

When an instrument in zennoren.Instruments deactivates, it invokes OnSelectInstrument with false and then broadcasts InstrumentDeactivated over MessageBus using the EZennoRenMessageType enum. Other files are moving their codes onto the zennoren.Info.ZennoRenMessageCode and ZennoRenQueryCode enums. If this sender keeps the old enum while listeners move, the numeric id could drift apart without any warning. I am switching the call to ZennoRenMessageCode.INSTRUMENT_DEACTIVATED. I keep the (int) cast and the null payload so the call shape stays the same.

I am also dropping the telrara.Elements, telrara.Patterns and telrara.UI.WPF.Elements usings. That is only safe if nothing left in the file resolves through them, so the build is the real check. Anything that subscribes to the deactivated message still needs a look to confirm it uses the same code. A test should pin down that deactivation still sends a message whose id equals (int)ZennoRenMessageCode.INSTRUMENT_DEACTIVATED with a null object.